The badge-drawing code, and the drawing code around it, is hard to read because it refers to the theme helper through its full namespace, Code_Visualisierer.Helpers.ThemeManager, again and again. Other drawing classes do the same with simulator types. I want these references shortened to the plain type names so the drawing logic reads cleanly. How badges and frames look and behave must not change.

In SimplificationBadges, every call that ties a brush to the theme uses the full Code_Visualisierer.Helpers.ThemeManager.Bind. There is one call for the frame's border brush, and three for the badge's background, its border brush and the TextBlock foreground. The resource keys are "BadgeFill" and "BadgeInk". The full prefix adds noise and nothing else. I shorten each call to ThemeManager.Bind with the same arguments and keys, so the bindings, the Measure call and the alignment logic stay exactly as they are.

For the short name to resolve, the file needs a using directive for Code_Visualisierer.Helpers, or it must already sit in a namespace that reaches it. I still need to check that this using exists, and add it if not. I also need to confirm that no other type named ThemeManager is in scope, because that would make the name ambiguous. LogicDrawer gets the same cleanup for SimulatorVisualKind. It also renames the handler method ChildGatesDrawer to DrawChildGates, so its definition and every caller must change with it. No behavioral test is needed. A clean build and a quick check that badge colours still follow theme switches should be enough.